When a fixture model file opens but an error occurs while it is being read, the file stays open. It should be closed however reading ends, so repeated loads do not hold file handles and the model files are not left locked.

Right now, for each fixture the loader builds a StreamReader on the model's .txt file inside a try and reads it line by line. It calls sr.Close() only after the while loop finishes normally. If anything throws after the reader is open, control jumps to the catch. That could be the line handling inside the loop or a read failure. The catch only sets is_missing and adds the model to missing_text, so the reader is never closed and the handle leaks until finalization. Because the loop moves on to the next fixture, such leaks can pile up.

I will declare sr as null before the try, assign it inside, and close it in a finally guarded by a null check. A using block would also work. A finally keeps the existing try/catch shape and its missing-model reporting exactly as they are. If the constructor itself fails, for example because the file does not exist, sr stays null and the finally does nothing. The 16-bit bookkeeping after the loop now runs before the close, which should be harmless. A test should force a failure partway through reading a model file, then check that the file can be opened exclusively or deleted afterwards, and that the model is still reported as missing.